The logger class in the NorlaTor namespace is full of small methods that assign a result to a local variable such as Status, bOK or loggerResult and then return it on the next line. Examples are EnableLogging, DisableLogging, IsLoggingEnabled, the log-path and log-directory helpers, the LogInfoMsg/LogErrorMsg/exception wrappers, and the early-exit and catch paths inside Log. The locals add noise and blank lines and make the wrappers harder to scan. I want these methods to return their expressions directly, with no change in behaviour, matching the same cleanup in the registry helper and elsewhere.

Today almost every thin wrapper in this logger follows the same pattern. It calls EVLATRORegistry or Log, stores the result in a local (bool Status, bool bOK, or LoggerResult loggerResult), and returns that local right away. EnableLogging, IsLoggingEnabled, DisableLogging, the directory setter, CreateLogFilePath, GetLogDirectory, LogInfoMsg, LogErrorMsg, the two exception-logging overloads and the two LoggerResult-based helpers all work this way. Inside Log, the path taken when m_SW is null and the catch block both build a LoggerResult into a local before returning it.

Nothing is broken. The locals are never read again, never inspected, and never changed between the assignment and the return. They are just ceremony, and in a few places there is a blank line between the assignment and the return. When several such methods sit next to each other, this makes the file longer to read and hides how thin these wrappers really are. The same cleanup is going through the registry class and other files, so doing it here keeps the style consistent.

The plan is to replace each assign-then-return with a direct return of the same expression. In Log, I'll return the new LoggerResult straight from the m_SW == null branch and from the catch, keeping the same resource keys, ErrMsg_LogFileNotOpen and ErrMsg_CouldNotWriteToLogFile, and still passing the caught exception x. I'm deliberately not going further. I could turn the wrappers into expression-bodied members or fold the string-building locals such as strBuf into the Log calls. But strBuf in the exception overloads is real composition with comments attached, and expression bodies would change the look of the whole class for no gain. The comments above each method explain behaviour, for example that Log never reads the enabled flag, or that a changed directory only takes effect after reopening. They stay exactly where they are.

The one place that needs care is the out parameters. CreateLogFilePath and GetLogDirectory pass strFilePath and strDirectory as out arguments into the registry call. Returning the call directly still assigns them before the method returns, so the definite-assignment rules are satisfied and callers see the same values. Evaluation order is unchanged, because each return keeps the same single expression. No side effects happen between the old assignment and the old return that could be lost. Severity arguments pass through as before, including in the helper whose name suggests ERROR but which forwards pSeverity.

No other code has to change. The public signatures and return types stay the same, so callers of EnableLogging, LogErrorMsg and the rest compile unchanged. The matching edits in the registry helper, such as IsSupportLogsEnabled, AASM_IsSupportLogsEnabled and the timestamp formatter, are the same kind of change and are independent of this file.

For tests, the point is to show that behaviour hasn't moved. Enable and Disable should return exactly what SetSupportLogsEnabled reports. The path helpers should return the same bool and populate their out strings. Calling Log with no open log should give a failed LoggerResult carrying the "file not open" resource message. A write that throws should give a failed result that carries the exception. LogInfoMsg, LogErrorMsg and the exception overloads should produce entries with the expected severities. If such tests already exist, they should pass untouched, and that is the real acceptance check.